The message dialog does not do what its final boolean argument asks for. Callers pass false when they ask the player a yes/no question and leave the default when they only want a notice, but the dialog looks the same either way. A question should offer Yes and No, and a notice should offer a single OK button. Without that, players can't answer questions in a sensible way.

Right now `Show(string, Action, Action, bool b)` builds the UI, stores the yes and no callbacks, sets the text and activates the dialog. The bool `b` is never read, and a TODO says nobody knew what it switched. The position overload only forwards `b`. Since callers pass false for yes/no questions, true has to mean the notice case. I'll rename the parameter to `okOnly` and document that, keeping the default of true so existing call sites behave as their authors meant.

The fix is to toggle the child objects on every call. "OKButton" is active when `okOnly` is set, and "YesButton" and "NoButton" are active when it is not. The dialog instance is reused, so a question followed by a notice must not leave Yes and No visible. I'm setting each button explicitly every time, not only turning some on, for that reason. In the prefab the OK button is wired to the `YesButton` handler, so a notice's callback goes through `yesCallback` and needs no new method. I'll note that next to the button targets. The prefab has to contain children with those three names, which still needs a check. A test should show two Shows in a row with opposite flags, each leaving exactly the right buttons active, and OK running the yes callback.